Receipt periods held as dates show up empty wherever the period converter is used, because it only understands yyyyMM numbers. They should appear as MM/yyyy, like numeric periods, so users can see which period a receipt belongs to. An unset date should still show as empty.

Today MyPeriodeConverter.Convert calls ToString on the value and tries int.TryParse on it. A DateTime never parses that way, so it falls into the same branch as null, unparsable or non-positive input and comes back as an empty string. The receipt's Periode is a DateTime (OnDateChanged assigns (DateTime)item to it), so binding it through this converter shows nothing. The fix is to recognise a DateTime before the numeric parsing starts. I return month and year in the same "00/0000" shape that a numeric period gets, and I treat DateTime.MinValue as the date counterpart of 0, so it shows as empty. Converting the date to a yyyyMM integer and reusing the numeric path would also work, but it adds a round trip for no gain. The numeric path stays exactly as it is.

Alongside this, OnDateChanged in the model gains a check so that setting the period it already holds does not send it to the server again. That matters because the period picked through the displayed date can equal the current value. A test should check that a date such as March 2024 formats as "03/2024", that DateTime.MinValue gives "", and that integer input like 202403, 0 and null behaves as before.